Nothing today says how close the level in play has brought the player to the next age. The UI needs that as a fraction from 0 to 1, so it can draw a progress bar or meter without each caller repeating the arithmetic and its edge cases.

Right now FAge carries an ID, a Name, an UnlockCount and a localized visible name, and nothing else. The progress figure I need is items matched in the current world divided by the age's UnlockCount. The world's count is FApp.World.NumberItemsMatched. I'll put the calculation on FAge as a method rather than in the UI. That way there is one place that handles the awkward cases, and the result comes back as a plain float the UI can use directly.

There are three edge cases. First, an age whose UnlockCount is zero or negative is open from the start, so it returns 1. This check also avoids dividing by zero. Second, when FApp.World is null there is no level in play, so it returns 0. Third, the ratio is clamped to the range 0 to 1, because matched items can go past the unlock count. Math.Min and Math.Max need System, so the file's using directives need a look. A test should cover all three cases plus a midway ratio, for example 5 matched against an UnlockCount of 10 giving 0.5.